The per-pupil evaluation input logics (behaviour, moral education, foreign-language activity, overall remarks, special activities, learning) do not agree on things they should share. Each one marks itself with its own page-type value and reads the term list from a differently named source: aes, gakkiData, gakkiTbl, AllGakkiList or ScaffoldEntity.GakkiList. This makes the shared base code hard to follow and easy to break. All of these pupil-input pages should be identified the same way and should take the term list from one common place. Behaviour per term, given the selected term system, should stay the same.

Today the behaviour-rating logic sets pageType to PAGE_INPUT_TYPE.KODO_JIDO in its constructor. It filters terms by GAKKI_TYPE_CD against setting.GakkiseiCd from a member called aes, in three places: the term header table and two pupil-data builders. The sibling logics do the same filtering but read from gakkiData, gakkiTbl, AllGakkiList or ScaffoldEntity.GakkiList, and each sets a different page type. The shared base logic is left branching on a long list of per-page values for pages that behave the same.

I am moving every per-pupil logic onto PAGE_INPUT_TYPE.JIDO and onto the single term source, gakuki. That part lives outside this file and probably needs the base class and enum updated. I prefer this to keeping the per-page enum values and mapping them in the base. The mapping would keep the current sprawl, and the filter by GakkiseiCd stays the same in every call. Here that means changing the constructor and the three filter sites. I am also dropping the using directives that are no longer needed: zaltaZo.Visual, zaltaZo.Forms, zaltaZo.Common.Data and zaltaZo.TsuchihyoInput.Forms. I still need to check that nothing left in the file depends on them.

The main risk is anywhere the base code or a form still switches on the old page-type values, KODO_JIDO among them. Those checks now have to accept JIDO, or the pages will lose page-specific behaviour. The change to KYOKA_USE_TYPE in the learning logic is a separate point I should confirm.

A test should check that each logic reports JIDO. It should also check that, for a given GakkiseiCd, the term rows are numbered from 1 in the order of gakuki. Finally, it should check that a term system with no matching terms still gives an empty table with its columns in place.